The main-menu screen tests boot the Game scene in a state that does not match its real data. The scene's "Stages" planets stay inactive, so screens such as stage select may not behave as in the shipped game. The test boot should turn them on, as the scene data would.

Right now BootMainMenu resets prefs to a fresh temp directory, loads the "Loading" and "Game" scenes through Host.Load, and sets defaultGameState on the Game object to MAIN_MENU. After that it waits 2.5 seconds. The doc comment says it mirrors what the scene data would do, but it only covers the default state. The "Stages" child under the Game transform is probably inactive in the loaded scene and is only switched on somewhere the test never reaches. Tests that go from the main menu into stage select would then see no planets.

I'll keep the Game reference in a local and call game.transform.Find("Stages").gameObject.SetActive(true) before the wait, so the planets exist when the menu starts up. If "Stages" is renamed, Find returns null and the boot fails loudly, which is what I want. I'll also update the summary to mention the planets. The stage-select tests should then check that planets are present and can be interacted with.